When a drawing is renumbered, its new number is stored in the drawing's "list" user property as text. The number should be stored as an integer instead, so that after saving and reopening the manager it appears as the drawing's old number, like any other integer property.

Right now, once `_NewNumber` is non-null, the code calls `_Drawing.SetUserProperty("list", _NewNumber.ToString())`. That writes the number as a string. The loader probably reads "list" as an integer into the OldNumber column, so a text value is likely skipped or misread on the next start. Since `_NewNumber` is nullable and already checked against null, passing `_NewNumber.Value` should select the integer overload of SetUserProperty. I still need to confirm that this overload exists.

The assembly's DRAW_NUMBER is a separate case and stays a string. I only change "list". The test should renumber one selected assembly drawing with a start value of 10 and the copy-to-assembly flag set. It should then check that the drawing gets "list" as an integer 10, the assembly gets DRAW_NUMBER as the string "10", and unselected drawings are not touched. After a restart, OldNumber should read back as the integer 10. While I'm in this file, I'll also drop the redundant `Utilities.` qualifier on the MessageComm/MessageErr calls in the filter-settings catch, because the code already lives in that namespace.